How AP comes back over time on the user model is not pinned down by any test. It should regain one point per recovery period up to its maximum. AP already above the maximum should stay until spent. A silent regression would change what players can do.

App.Model.User keeps a stored ap, an ap_max, and an ap_date. GetCurrentAp(now) probably derives the live value from how long ago ap_date was. The rules I care about are that only whole recovery periods count, that recovery stops at ap_max, and that a value already above ap_max, say from a restore item, is neither cut down nor raised further. Nothing checks these today. I'll write a model-level test that passes an explicit now instead of testing through a scene, so it stays deterministic and needs no UI setup.

With ap 20, ap_max 100 and ap_date 1000 seconds back, I expect 23. That pins the flooring and, indirectly, that the recovery time lies somewhere between roughly 250 and 333 seconds. Moving ap_date a full day back should land exactly on 100. Setting ap to 120 with that same old date must still return 120. No production code should need to change, unless the over-max case fails.